In the test scene, several obstacles and the boss fight lose their visible behaviour. The seesaw does not rock, the totem does not rise, and road flowers never open as the hero approaches, because their animations have nothing to play. Boss weapons that can be shot down also need an HP bar that shows their remaining health after each hit. These things should work in the scene so tests can check them.

The scene builder keeps a table of named clips (name, length, loop flag, events) and registers prefabs by path. The road flower prefab is registered with a bare RoadFllower type, so its OpenAnim has no clip. The seesaw/totem holder's Anim1 and Anim2 are also missing from the table. CanBeAttacked is about to load an HP bar prefab from HP_BAR_PATH in Start and call ShowSlider.Init and ResetTime on it, so that path must resolve to a real prefab, or every boss weapon fails on Start.

I add Anim1 and Anim2 as looping 1-second clips and OpenAnim as a non-looping one, none with events. The flower switches to the builder-callback registration so I can take the Animation returned by RoadFllower.OpenAnim (probably set up by the component itself), assign the OpenAnim clip, and turn playAutomatically off. Otherwise the flower would open at spawn rather than when the hero nears. The HP bar prefab gets a ShowSlider plus a child named "Slider" holding an NGUISlider, which ShowSlider probably looks up by name. Tests should pin that the seesaw animation is playing after some frames rather than the instant it is laid, and that a road flower's OpenAnim plays on the low road. They should also check that after one weapon hit the bar's slider reads remaining HP over the starting 60.